On the personnel detail form, if the user clears the province (permanent residence) and then picks a district, the form throws. It should not. Choosing a district with no province set should leave the district selected and not crash. The same is true for the contact-address pair, so people editing employee records are not stopped by an exception.

In the district change handling on the general information control, the commune list is filled whenever cboHuyenHKTT.EditValue is not null. The call to xaService.GetListByMa also calls cboTinhHKTT.EditValue.ToString(). Once the province has been cleared, that value is null, so picking a district causes a null reference. The contact-address branch has the same form, testing only cboHuyenLienHe and then reading cboTinhLienHe.EditValue. The smallest fix is to make each guard require both the province and the district before the commune list is reloaded. I prefer that to passing empty strings to GetListByMa, because a commune lookup with no province has no meaning. I still need to check whether the commune combo should also be cleared in that case, so a stale list is not left behind. For now I only skip the reload.

The test should match the real startup. It resets the NHibernate session, initialises the reference-list database, opens FNhanSuChiTiet595 and sets the province to "79". It then confirms the district list has items, clears the province and selects district index 0. It must assert that this does not throw and that the district keeps a value.